Several places in the code cast the result of object instantiation to GameObject even though the call already returns a GameObject. This shows up with PhotonNetwork.Instantiate in the network manager and with Unity's Instantiate elsewhere. The redundant casts add noise and probably trigger IDE or compiler hints. They should go, with no change in behaviour.

In the network manager, both room-entry paths create the "LobbyInfo" object through PhotonNetwork.Instantiate and wrap the result in an explicit (GameObject) cast. After that they call GetComponent<LobbyInfo>() on it and then SetMine(). The cast does nothing if the Photon version in use declares that method as returning GameObject, and I believe it does. That return type is worth a quick confirmation before I drop the cast. If it returned Object, the cast-free assignment would fail to compile, not fail at runtime, so a build is enough to catch it.

The same pattern appears with Unity's Instantiate on prefabs that are typed as GameObject. I'll drop the "as GameObject" and the casts there too, in the GameController and TravellerSpecial code, so the cleanup is consistent across files. Nothing about the instantiated objects changes: same prefab, position and rotation. There is no logic to test beyond a clean build and confirming that the lobby still gets created when entering a room.